When open() adds the user name or password to the connection string, the values go in as raw text. A password containing a semicolon, such as "pass;word", is cut off and the login fails. A failed open also leaves its credentials in the string, so the next open never adds its own. Both should work.

Today, if the connection string has no "User ID", open() adds a ";" if needed and then "User ID=" + theUser. It does the same for "Password=" + thePassword. These values are not escaped. A password like "pass;word" is split at the semicolon, and the tail is parsed as a separate keyword, so the login fails. I want each value encoded as a whole. The simplest way is to let a fresh SqlConnectionStringBuilder hold just that one key and take its ConnectionString. That string comes out quoted when the value needs it, and it is appended after the existing text. I prefer this to rebuilding the whole string through the builder, because that would rewrite the caller's own part of the string. Hand-written quoting would have to cover quotes and doubled quotes myself.

There is a second problem. The appended credentials stay in sConnectionString even when open fails. A retry then finds "User ID" and "Password" already present and uses the stale ones. So I save the string before the try block and restore it in the catch block, before the throwException branch, so it happens on both error paths. A successful open keeps the appended values.

A test should open with "tester" and "pass;word". It should assert that parsing ConnectionString gives back the password unchanged, and that a query then runs on the connection.